The XLua bridge methods for the Beyond.GEnums.EnvLang enum do nothing. Pushing an EnvLang value onto the Lua stack pushes nothing. Reading one from a stack slot always returns the default value. Updating a slot in place has no effect. This means Lua scripts cannot see or pass the environment language through this bridge, and any language-dependent setting logic on the Lua side gets the wrong value. The three methods should carry EnvLang values across the C#/Lua boundary faithfully, the same way other enums are expected to round-trip.

Right now PushBeyondGEnumsEnvLang has an empty body. The out overload of Get just assigns default, and UpdateBeyondGEnumsEnvLang is empty as well. A caller that pushes a value leaves the Lua stack one slot short of what it expects, and that can throw off every index that follows. Get quietly turns any language into the enum's default value. I want each of the three to do its real job.

For pushing, I'll treat the enum as its integer value and call XLua.LuaAPI.xlua_pushinteger with (int)val. That is simpler than boxing the value as userdata, and Lua code mostly compares language values as numbers anyway. Get has to be the mirror of that. I'll check lua_type at the index, and when it is LUA_TNUMBER, cast xlua_tointeger back to EnvLang. For anything else I keep default, so that a nil or mistyped argument does not throw. That choice has a known risk: a non-number that ought to be an error is accepted silently, and I should check whether other generated Get overloads are stricter, for example by accepting userdata enums. For the update case, translator.UpdateEnumType(L, index, val) already exists on ObjectTranslator, so I'll delegate to it rather than write the stack handling again. I still need to confirm it works with enums that were pushed as integers.

The related setting items, such as the audio and camera GameSettingSetterItem instances, are being wired up at the same time. Other enum wrappers in this class are probably still stubs too and will need the same treatment. A test should push each EnvLang member, read it back with Get, and check that the value survives the round trip. It should also check that a non-number slot gives default, and that the push changes the stack top by exactly one.